Several places reuse network command-code constants (CMD_FORCESYNC, CMD_WRONGMEDIA, CMD_ASKCHUNK, CMD_OPENMEDIA, CMD_MEDIAHANDLE) as record field positions, settings-buffer slots, file-type codes and loop limits. None of these uses has anything to do with commands. The names mislead readers: the field holding Base64 multicast parameters is labelled "wrong media", and the emergency-file loop bound is labelled "open media". Any future renumbering of the command set would also silently shift data layouts. I want each of these places to state the real position, type or limit it depends on. Behaviour should stay exactly as it is today.

In this file, the Norvanix reset loop clears each record's force-sync flag through res.fields[CMD_FORCESYNC]. The multicast validator verifieSiRecordValideMulticast reads its Base64 UTF-8 parameter text from res.fields[CMD_WRONGMEDIA]. It also guards the secondary lookup with res2.fields.Count > CMD_ASKCHUNK before reading res2.fields[CMD_WRONGMEDIA] for the matching record. On a serialization failure it blanks res.fields[CMD_WRONGMEDIA]. All of these are positions in a myXML field layout, and that layout is fixed by the file format, not by the command protocol. The only link is that the numbers happen to coincide: probably 12, 13 and 14, judging by the comments on the field count.

I considered adding a set of named field-index constants. I'm choosing plain numbers at each site instead, with the comments updated to match. The comments already describe the layout: "at least 13 fields" for index 12, and "more than CMD_ASKCHUNK fields" so that CMD_WRONGMEDIA can be read. Literal positions make those comments line up with the code. A partial rename would also leave an inconsistent mix across the other files, which use the same constants for bufSX[12]/bufSX[13] path slots, bufVX[11] bit 5, the day-file types, and the emergency1–9 loop bound of 10.

The edge cases are the bounds, and they have to survive unchanged. The check res2.fields.Count > 14 requires at least 15 fields. A source with exactly 14 fields must still skip the multicast cross-check rather than throw. An empty field 13 in the primary record still counts as valid, but an empty field 13 in the matched res2 record still returns 1 with the "no tvtparam1" message. The reset loop still throws when fewer than 13 fields exist, and that throw is still logged without saving. The failure path still mutates the caller's res by clearing field 13 before returning 1. I'm not changing any of those semantics here.

The other files carrying the same misuse change alongside this one. That means the import paths preferring bufSX[12] over bufSX[13], the publish code keying on type 10, and the day-name to type mapping. I still need to check every remaining reference to these CMD_ constants, so that only genuine command uses keep them. A test should pin down three things. First, a 15-field source with a Base64 value in field 13 gets validated, while a 14-field source bypasses the lookup. Second, the reset writes "False" into field 12 for every record. Third, the import falls back from slot 12 to slot 13 and shows message 844 when both are empty. All of these must behave identically before and after the change.